Download entries that have already finished or failed never leave the collection the update loop walks over. Every tick keeps skipping them, and the list keeps growing for the whole session. Finished and failed downloads should be cleared out of the active set instead of lingering there.

The update loop goes through the dictionary with the enumerator FEnuList. It skips null values and deleted entries, and it also skips any entry whose DownloadStatus is Complete or Error, with a bare continue. Nothing ever takes those entries out. So each frame pays to visit them again, and the collection only gets larger. I can't take them out during the enumeration, because changing the dictionary while enumerating it would break the iterator. There is already a scratch list, m_tTempRecList, and it is probably used this way for keys that get removed after the loop. So at the Complete/Error check I add the key to m_tTempRecList and then continue.

I still need to confirm that m_tTempRecList is cleared before the loop and drained afterward, with each recorded key removed. I also need to check whether callers rely on reading Complete or Error entries from this dictionary later. One example would be reporting an error, or finding out that a download is done. If they do, removing those entries here could cut that off, so that code may need a change too. A test should let one download complete and one fail, then confirm after the next update that both keys are gone and that pending entries are still there.